The ConnectionStates value names are being made simpler. ConnectionEstablished and ConnectionLost are going away, and the replacement members describe the current state, not the event that caused it. The view's app-message handler still assigns the old names and has to move to the new ones, so that connection status keeps displaying correctly.

In the message switch, "App_Connection_Established" sets proxy.MainData.ConnectionState to ConnectionStates.ConnectionEstablished and "App_Connection_Lost" sets it to ConnectionStates.ConnectionLost. Each then calls NotifyPropertyChanged("ConnectionState") by hand, because the MainData setters are not relied on to raise notifications. The enum is being renamed in another file to Connected and NotConnected. Once that happens this handler will not compile until both assignments are updated. I am keeping the mapping exactly as it is: established goes to Connected, lost goes to NotConnected. The manual notify calls stay unchanged.

Other code also needs checking. That includes anything that compares ConnectionState against the old names, and probably converters or triggers that key off the enum's name as a string, since a rename breaks those silently rather than at compile time. A test should send each of the two messages and assert the resulting state, and also assert that a ConnectionState property-changed notification fires.